The local variable names in this contacts page make the code hard to read. The helper that loads the user's saved exhibitors is called "martsppnsors" in three places. The staging-table helper used during contact sync is "dconatacts", and the tapped list item is "itm". Each one makes a reader stop and work out what the object holds. I want names that say what each object is: the user's exhibitor list, the staged contacts being cleared after upload, and the tapped contact. Behaviour must stay exactly as it is. This is a readability cleanup to make future edits safer.

The page has several local variables whose names hide what they hold. A Myexhibitordata_Local_DB instance named martsppnsors is created in three places: the constructor branch for value == 2, the refresh routine's "My Exhibitor" branch (Ispreenter == 2), and the updatingMyExhibitor handler. In each place it calls GetCountById(App.EventID, App.userInfo.userid) and then GetData(App.userInfo.userid, App.EventID) to build an ObservableCollection of exhibitors_sponsors_manster_Local. What it holds is the current user's own exhibitors, so I'll call it myExhibitors everywhere. One name across all three methods makes it plain they touch the same data.

In the sync path there is a Dummy_ExhibitorsContactData called dconatacts. It sits next to conatacts, the real ExhibitorsContactData, and after a successful upload its DeleteItem() is called alongside conatacts.DeleteItem and Move_Exhibitorconatcts_Data. From that use it looks like a staging area that gets emptied once the data has moved over, though I'd want to confirm that in Dummy_ExhibitorsContactData before the name commits to it. Assuming it holds up, stagedContacts says that role better than a one-letter prefix on a misspelling. I'm keeping conatacts as it is. It is used all through that long sync block, so renaming it would widen the change and mix two concerns. This pass only covers the names that are outright opaque.

In the item-tapped handler, itm is the cast of e.Item to TelneTo.Models.ExhibitorsContact. It is read for booths, comment, name, id and local_id before building the QrCodeCommentPage. I'll rename it contact. The local cd in that same handler stays as it is, because it isn't part of what I'm tidying.

These are purely local renames, so no member, event, type or method signature changes. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier. It could also bind to a different symbol with the new name if one existed in scope. Before choosing the names I'll check that no field or property called myExhibitors, stagedContacts or contact already exists on the page. If one did and a declaration stayed unrenamed, no local would shadow it and a renamed reference would quietly read the member instead. Each rename stays inside its own method, so the same name in the constructor, the refresh routine and the handler can't collide.

Conditions and arguments stay exactly as they are. That includes the `> 0` count checks, the argument order of GetCountById and GetData (event then user, user then event), the `this.AcquireTapLock() && !string.IsNullOrEmpty(...booths)` guard, and the null-to-empty fallbacks for comment and staff. The comments that explain the 80% height, the server timestamp and the local_id pass-through stay too, since they still describe the code.

There's no new behaviour to test. What matters is that the page still builds and acts the same. Opening the page with value 2 when the user has saved exhibitors should still fill listviewContacts. The refresh and updatingMyExhibitor paths should show the same list. Tapping a contact that has booths should open the comment page with the same booth, staff, comment, id and local_id. A sync run should still clear the staging data after upload and record ExhibitorViewContact's server timestamp.